On the label designs, a line's chosen font is ignored unless the line is underlined or struck out. A plain line always prints in Arial, whatever font is saved in the label settings, so most labels never show the configured typeface. Every line should print in its own configured font, styled or not. The same problem exists in the other label designs and should be fixed in all of them. This label's page is also laid out in hundredths of an inch. It should be measured in tenths of a millimetre so that it matches the metric label stock.

Each of the four lines (1.Satır through 4.Satır) looks up its etiket_ayar_ms entry and first builds a plain font. That font is hard-coded to "Arial", with the size rounded by Convert.ToInt32. Only the underline or strikeout branches build a new font from font_name and the unrounded font_boyut. A user who picks a font but no style therefore always gets Arial. The comment above the first line spells out this split.

The fix is to pass each line's own font_name into the plain constructor and leave the rest of the logic alone. I keep the Convert.ToInt32 rounding. Switching the plain path to the unrounded size is a separate behaviour change, and sizes like 10.5 would start printing differently on existing labels. Each line must use its own entry's font_name and not the first line's. At least one sibling design builds later rows from satir1.font_name, so I fix that there too. Sibling designs also let strikeout replace underline instead of combining with it. That is being corrected alongside, and I should check whether this file's strikeout branches have the same problem. Once fonts are fixed, the comment saying the plain font is always Arial becomes wrong and should be revisited.

For the page, PageWidth 651 and PageHeight 360 are read in ReportUnit. Changing ReportUnit to TenthsOfAMillimeter turns the page into 65.1 mm by 36 mm instead of 6.51 by 3.6 inches, which probably matches the physical labels. SnapGridSize stays 80.645, and control bounds in the designer are also read in report units. I need to check that they still fit the smaller page and don't shift or clip.

Edge cases: a font_name that is empty, missing or not installed now reaches the plain path. What GDI+ does with such names needs a look, and a fallback may be wanted. A size of zero or less still throws. Tests should set a non-Arial font_name with no styles and check that the rendered font family matches and the size is still rounded. A second check should confirm the page size comes out in millimetres.